The main capture form's member fields and the application-wide service accessors (settings, UI manager, appearance, user statistics) have been renamed in the other parts of the form and elsewhere in the project. This part of the form still refers to them by their old names, so it no longer builds. Bring this part in line with the new names so the project compiles again. Behaviour must stay the same: the options-dialog follow-up, the overlay rectangle callbacks, the control colouring and disposal should work as they do now.

This part of the form covers several things. It handles what happens after the options dialog closes. It supplies the rectangles used by the on-air indicator and the instant gameview window. It computes the title-bar margin, recolours controls from the appearance theme, and disposes the form. To reach shared services it goes through Game.Settings, Game.UiManager, Game.Appearance and Game.UserStatistics. It also reads the fields captureSidebar1, controlBar1, mIsFullscreenForm and components. Elsewhere the field declarations now read bpk and bottomBarControlBar, and the other partial files already use bnx for the fullscreen flag and aa.cwb and aa.cwh for the capture API and state manager. Each reference here that still uses an old name no longer resolves.

The renames run in both directions. The sidebar field became bpk. The control-bar field became bottomBarControlBar, which is clearer, and the properties SidebarCapture and ControlBar in the declaration file already return these. From the way the other files use them, settings probably map to aa.cwc, the UI manager to aa.cwf, appearance to aa.cwd and user statistics to aa.cwa. The meaning of these short names is unclear, so I'll match each one by the members used on it rather than by name. For example, StreamingSelectedProvider and GetStreamingBitrateKbps belong to settings, ControlBar and MainForm to the UI manager, and the colour properties to appearance. I need to check each mapping against the real declarations before relying on it.

I'm doing a straight rename and not adding forwarding properties under the old names. The other partial files have already moved to the new names, and keeping two names for the same thing would leave the class inconsistent. The logic itself doesn't change. The snapshot of the three settings before the dialog opens stays. So does the bitrate reapply whenever StreamingAllow1080p60WithStreamCommand is off, and so do the checks that call UpdateControls_Streaming and that activate or deactivate statistics. Edit mode still stops only when the stream-command setting was just switched off. The border adjustment in both rect delegates also stays: in borderless mode the top moves up one pixel and the height grows by one. The on-air height is still capped at 250, or at the form height minus the main form's title bar height if that is smaller.

There are a few edge cases. The null checks have to survive the rename exactly. The bitrate path still needs the UI manager, its ControlBar and the settings object to be non-null, and the selected provider must not be Invalid. The gameview delegate still returns an empty rectangle when the sidebar or its VideoWindow is null. Comments that name the fields, such as the fullscreen note in the on-air delegate and the note about the unchecked dereference in the margin method, should use the new names so they stay accurate. Some statements, like the edit-mode condition and the margin method, may still go through Game.Settings or Game.UiManager after I'm done. Whether those still resolve needs a look before building.

Beyond this file, the components field used in Dispose must match whatever the designer part declares. Here it becomes boy, so that declaration and any designer code that creates it have to agree. The remaining partial files and any outside callers of the old field names also need checking. Outside code should go through the SidebarCapture and ControlBar properties, which keep their names.

Tests should show that nothing moved. Closing the options dialog with the stream-command setting toggled should refresh the sidebar's streaming controls. Switching the setting off should stop edit mode. Toggling statistics should activate or deactivate them. The rect delegates should return the same bounds in windowed and borderless mode, and an empty rectangle when dependencies are missing. UpdateControlColors should assign the same theme colours to each control type. Above all, the solution has to build.